The first-time setup on the title screen is built as a world-space canvas. On the desktop title screen it does not sit on the screen as a normal overlay, so the setup pages may not show where the player can see and click them. It should draw as a screen overlay instead. The tests should confirm this, and the test for the harness inspection commands should get a clear name that says what it covers.

The setup root "SonsVR_Setup" creates a Canvas with renderMode set to WorldSpace, a sortingOrder of 32000 and a CanvasScaler using ScaleWithScreenSize. A screen-size scaler has nothing to act on while the canvas is world-space, and on the title screen nothing places that canvas in front of a camera. The fix I want is to change the mode to ScreenSpaceOverlay. The high sorting order and the scaler then do what they were meant to do, with no camera or transform to manage. I am not going to reposition a world-space panel, because the title screen has no tracked camera to anchor it to. Clicking by name through the harness (uiclickname SVRS_start and SVRS_back) should keep working, but an overlay raycaster still needs a check.

In the J47 test, after 200 frames and the "First-time setup shown." log line, I will find "SonsVR_Setup" and assert that its Canvas renderMode is ScreenSpaceOverlay. That pins the mode so it cannot silently go back to world space. The J47 comment will say the setup shows on a screen canvas. Separately, Issue7CommandsAnswer becomes InspectionCommandsAnswer with a J49 comment listing the commands it covers: tree, components, fakedrop, gpslayers, slot, craftinfo, and key.